The main-menu character carousel test is doing too much. Besides checking that a drag centres and enlarges the chosen box, it also loads a locked AngryChicken box, checks its greyed tint, drags to it, confirms the play button greys out and that starting a level does nothing, then drags back. The test should cover only carousel snapping and scaling, so that a failure points clearly at one behaviour.

Right now the test drags the carousel and asserts that box 1 is scaled to 1.3, box 0 stays at one, and box 1's x lands between 539 and 541. It then keeps going. It instantiates the AngryChicken prefab under the HorizontalLayoutGroup and appends it to CharacterBoxes by hand, mimicking how the menu adds the boxes it loads. It asserts the box's 0.7 grey tint, drags to it, and checks the selected character and the 0.5 grey play button. It calls StartGamePlayLevel and expects GameManager.Instance.LoadingLevel to stay false. Finally it drags back and checks the button is white again. That second half depends on the prefab path, on whether AngryChicken is locked in a fresh save, and on hand-built list state. A break in any of those would show up as a carousel failure.

I am cutting the test down to end at the position assertion. The scale and position checks stay exactly as they are. Locked-character behaviour is probably worth its own focused test rather than riding on this one; I need to check whether another test already covers it. Other test files are being trimmed the same way, so this fits the wider cleanup.